The subtitle font handling in the configuration class is harder to read than it should be. The converted font is cast to Font in several places, and the 7pt fallback is written through a needless interpolation. Tidy it up without changing how fonts are parsed, fall back or get clamped.

The subtitle font getter keeps the result of fontConverter.ConvertFromString as an object. It then casts it to Font twice, once for the null check and again for the return. I can cast once when assigning, so currentFont is typed as Font, and the null check and return then use it directly. Behaviour is unchanged. The converter still throws on unparseable text, as the comment says, and the default font built from DefaultSubtitleFontName and DefaultSubtitleFontSize is still returned only when the converter gives null. In the size clamp, `{7}` interpolates a constant, so writing "7pt" literally yields the same string.

This is cleanup in the same spirit as simplifying the Clone methods elsewhere, so nothing else depends on it. Tests should pin down a few things. A valid font string round-trips. Malformed text still throws. A size below 1.0, such as "Arial, 0.5pt", becomes "Arial, 7pt". A size of 1 or more is left alone.